When tax payment certificates are generated in sequence, a type-106 filing is not handled explicitly. It keeps whatever index the previous certificate left behind. Any relief amount computed for an earlier row also carries over into the next one. Each certificate needs to be computed independently so that 106 filings and later rows show correct amounts.

Right now `currentIndex` starts at 0, which is relief. It is changed only in GetIndex, which sets it to 2 for SBLX "105" and to 1 for "132". Every other type keeps whatever index the previous call left. So if a 105 or 132 filing is processed before a 106, the 106 is built against the wrong slot. Type 106 should map to 0. I'll make that explicit in GetIndex rather than resetting the index for every unknown code, because the doc comment describes the carry-over as the intended behaviour for other types. I'll update that comment to list 105, 106 and 132.

The second problem is in the branch that runs when `dv.Count > 0`. `_ynse` is never cleared there before the JMFD/JMSE logic runs. A path that doesn't assign it would reuse the earlier value, so I'll reset it to 0 on entry to that branch. Tests should process a 105 or 132 filing followed by a 106 and check index 0. They should also run two rows in a row and confirm the second row's `_ynse` does not include the first row's value.